The startup warning shown when there is no internet connection reads its text from a message-title entry that is being retired. The warning must keep working and should use the shared internet-connection message, so users still see a clear prompt before the application exits.

At startup, MainWindowCC calls CCSharedLibrary.IsInternetConnection() before any shared component is wired up. If there is no connection, it shows a CustomMessageBox and then calls System.Environment.Exit(-1), so the Closing handler never runs on this path. The box uses the title "Warning", an OK button and a warning icon. Its text comes from GetEnumDescription on RC_TitleList.NoInternetConnection (value 59), whose description is "Please check your Internet Connection before using the SoltaZo Application." That entry is leaving RC_TitleList, so this reference would no longer build.

I am pointing the call at RC_TitleList.InternetConnect instead. I still need to confirm that this member exists and that its description reads sensibly as a startup warning. I could keep entry 59 or put the sentence inline, but message text is kept in the enum descriptions, so reusing the existing entry keeps one source. The members carry explicit values, so the gap at 59 leaves the others unchanged. I still need to search for other uses of NoInternetConnection and any stored or numeric use of 59. A test should simulate no connection and check that the box shows InternetConnect's description, the "Warning" title, OK and the warning icon before the exit with -1.